The power pellet quietly tolerates broken setup. If it has no animation base or collider, if the room hands it a null or too-short polygon, or if its state machine is missing, it carries on doing nothing, or it spawns at a made-up fallback spot. Misconfigured rooms and prefabs then look like gameplay bugs, not setup errors. I want the pellet to assume it is properly wired and fed a real polygon, so any such mistake fails right away where it happens. The normal movement and behaviour should stay the same, and the code should be simpler to read.

Right now the pellet guards almost every touch point. FixedUpdate skips the FSM when `_FSM` is null. UpdateState returns early without `animBase`. SetActive checks `animBase` and `collider`, and Pause checks `animBase`, before toggling them. StepLoop bails when `_points` has fewer than two entries. UpdateRoom ignores a null list. Spawn invents a position from `ObjectManager.RoomOffset` and `HEIGHT_PELLET` when there are no points, and only advances `_pointIndex` to 1 if a second point exists. None of these paths is a real game state. A pellet without its renderer, collider or FSM, or a room without a polygon, is a setup mistake, and these guards hide it.

I'll drop the guards and let the code state its assumptions directly. FixedUpdate only checks `isPaused`. UpdateState always runs its switch. SetActive and Pause set the renderer, collider and animation flags unconditionally. StepLoop trusts the list. UpdateRoom copies the given points without a null check. Spawn places the pellet on `_points[0]` and sets `_pointIndex` to 1. I could keep the guards and log a warning instead, but that still leaves a silent, half-working pellet in play. The fallback spawn position also suggests the pellet is meant to work without a polygon, which it isn't. While I'm in StepLoop I'll also replace `Mathf.Sqrt` of `sqrMagnitude` with `magnitude`, which gives the same distance more plainly. The Spawn summary gets reworded so it says the pellet heads for the next corner.

Edge cases change in a deliberate way. An empty polygon now makes Spawn throw on `_points[0]`. A single-point polygon spawns, but the first StepLoop indexes `_points[1]` and throws. A null list makes UpdateRoom throw straight away. Because UpdateRoom ends with `ChangeState(States.Inactive)`, which probably runs UpdateState and SetActive, a missing `animBase` or collider will now surface during room setup rather than being skipped. I still need to check the callers of UpdateRoom and Spawn, and the prefab wiring, so that every room really supplies at least two points. I also need to confirm `_FSM` is always built before the first FixedUpdate.

A test should cover two things. First, with a valid polygon of two or more points, Spawn puts the pellet on the first corner and StepLoop walks the points exactly as before. Second, the misconfiguration cases now fail loudly instead of passing silently: UpdateRoom with null, Spawn with no points, and stepping with a single point.